Two job tests are weaker or more fragile than they should be. The check that the new block sits 4 below and 1 ahead of the previous one compares floats exactly, so tiny rounding in the reported position can fail it. The restart-after-donation test only runs the no-ads case with no saved play count, so it never shows that the count decides the panel or that the count is kept correctly when no panel appears.

Today the block placement check builds the expected vector from the parsed previous position with block[1] - 4f and block[2] + 1f, then compares it to Play.Vec("newest block position") with exact equality. Both sides come from text written by the game and parsed back, so a value off in the last digit fails the test for no real reason. I want an element-wise comparison with a small tolerance here. The Near comparer passed as the third argument to Assert.Equal probably needs to exist or be checked in the shared test code. The scale check on the next line stays exact, since those values are whole numbers.

J17 currently encodes the saved count as a prefs string and derives ads from whether that string is empty. The main_color case therefore starts with no AddCount at all, which mixes "the variant has no ads" with "the counter is unset". I will make the starting count and the expected ads explicit inline parameters and always seed AddCount. main starts at 9, main_wb_2d at 12 and main_color at 8, and only the first two expect the Donation and AdsFon panels. The game is always started with "AddCount=" plus that number.

The AddCount assertion currently runs only in the ads branch, where it must reset to "0". The no-ads case starting at 8 should end at "9", which shows that the game counts up when no panel appears. I will check qtStart and AddCount together as one tuple so that a failure reports both values. The audio and deadMenu checks stay under the ads branch.